In the database setup wizard, a step sometimes gets the wrong treatment because the check looks only at the configured meta engine. For MsSql or BradaTro3 databases, a leftover FireBird or MsSql meta engine setting changes how step 4, 5 or 7 behaves. The special handling tied to the meta engine should apply only when the database type is FS.

The else-if branch combines four alternatives. The MsSql alternative tests DatabaseType together with steps 4 or 6, and the BradaTro3 alternative tests DatabaseType together with steps 3 or 5. The two meta-engine alternatives test only DatabaseConfig.MetaEngine: FireBird with step 4, and MsSql with steps 5 or 7. MetaEngine is probably kept in the config even after the user switches to another database type. When that happens, a BradaTro3 setup with MetaEngine MsSql goes into this branch at step 7, which is not one of its own steps. The same goes for FireBird at step 4.

My fix is to add a DatabaseType == FS guard to both meta-engine alternatives, so they read the same way as the other two. I could instead clear MetaEngine whenever the type changes, but that puts the correctness of this check on state kept somewhere else, and other code may still read MetaEngine. A test should confirm that FS with FireBird at step 4 and FS with MsSql at steps 5 and 7 still enter the branch. It should also confirm that BradaTro3 with MetaEngine MsSql at step 7 and MsSql with MetaEngine MsSql at step 7 do not.